The test helpers build a fresh scratch folder path under the temp folder's "kensakun-test" directory by repeating the same Path.Combine/Guid expression in several places, and one test class keeps its own private copy. Tests should share one way of naming such folders, so the convention lives in one place.

Right now the Ui module spells out Path.Combine(Path.GetTempPath(), "kensakun-test", Guid.NewGuid().ToString("N")) twice: once for the root of the save and temp dirs, and once in UseSite. FormTests has a private shared NewDir with exactly that body. StartTests and ExportTests write the expression out inline; ExportTests appends ".csv" to the Guid. I'll lift it into a public NewDir function in the Ui module and have all these sites call it. That beats leaving FormTests' private copy, because other classes can't reach it. Callers that use the module's members unqualified can then write NewDir() as-is, which is probably how the test classes already reach Ui.

NewDir only returns a path. It creates nothing, so UseSite and StartTests keep their own Directory.CreateDirectory calls. For the CSV cases, NewDir() & ".csv" gives the same path as putting ".csv" after the Guid inside Path.Combine. The CSV is written straight into kensakun-test, so the writer or an earlier test may still need to create that parent folder; that is worth a look. Behaviour stays the same, so the existing tests are the check.